The library needs a public type named AcquisitionCondition that callers can use for a scan's acquisition settings: MS level, mass range, collision energy, precursor value and range, vendor settings and scan info. An internal class already uses that name, so the public type cannot be introduced cleanly. The per-spectrum condition record also exposes its values only under opaque names such as channel, threshold, duration and span, so it is hard to build the public view from it. Make room for the public name and let the record be read by what each field means.

Today the internal value class AcquisitionCondition holds channel, polarity, threshold, range, spectrum type, settings and additional, and compares by value while leaving the sample count out of Equals and GetHashCode. ConditionRecord wraps one of these and adds duration, span, count, priority and codes. Its getters for channel, threshold, range, settings and additional read through the held condition, so they need the condition set first. The constructor that takes a SpectrumDescription builds the condition, then sets duration from GetPrecursorMz and span from GetMassRange. ReadFrom fills only priority, duration, span and codes, and the codes field is read through reader.acm(), a name whose meaning is unclear.

The main need is the name. A public AcquisitionCondition is going to be built from acquisition records, and an internal class with the same name in the same namespace would clash. So I rename the internal class to ConditionEntry everywhere in this file: the class, its constructors, the IEquatable interface, Equals, both operators, the field and accessors in ConditionRecord, and the doc comments that name it. This is only a rename. The equality logic and the hash computation stay as they are, so condition comparison behaves the same. Other files that construct or hold the old type probably need the same rename, and I still have to look through the project for them.

The second need is naming by meaning. I could rename the fields and getters of ConditionRecord themselves, but other code probably calls GetChannel, GetThreshold, GetDuration and GetSpan, and a wide rename would touch a lot for little gain. Instead I add thin internal getters that delegate: GetMsLevel to GetChannel, GetMassRange to GetRange, GetCollisionEnergy to GetThreshold, GetPrecursorValue to GetDuration, GetPrecursorRange to GetSpan, GetVendorInfo to GetSettings and GetScanInfo to GetAdditional. Except for GetVendorInfo and GetScanInfo, these follow the same getter names that LegacyAcquisitionRecord offers for functions without their own conditions, so the public type can read either source under one vocabulary. The mappings agree where the sources overlap. Duration comes from the precursor m/z, and span comes from the description's mass range, which is also what LegacyAcquisitionRecord reports as the precursor range.

While I am in ReadFrom, I replace reader.acm() with ReadAsArrayInt32, which says what the codes field holds. I need to confirm that DataReader really has that method with the same behaviour, an Int32 array read from the stream. The other cases in the switch and the skip of unknown codes stay as they are.

The edge cases come from the existing contract. The new getters that go through the condition (GetMsLevel, GetMassRange, GetCollisionEnergy, GetVendorInfo, GetScanInfo) inherit the rule that the condition must be set. A record built only through ReadFrom has no condition, so calling them on such a record fails just as GetChannel would. GetPrecursorValue and GetPrecursorRange read fields directly and do not depend on it. Nullable values such as the MS level and collision energy pass through unchanged.

Tests should pin down that each new getter returns exactly what its underlying getter returns for a record built from a description. They should also check that ConditionEntry equality and hash codes still ignore the sample count and treat nulls as before, and that ReadFrom still fills codes from field 4 with the correct integers.